The hand-candle script decides when to sweep the light from one side to the other by comparing the player's facing direction against bare numbers (-1, 0 and 1). The player script and the door fade logic are moving to named direction and state values. This script would then be the odd one out, with its meaning hidden in literals. I want the candle code to use the same named left, right and middle values as the player code. The light sweep should behave exactly as it does today: same trigger conditions, same start side, same stopping point.

Today `CandleOnHand` checks `GlobalData.g_iDirection != 0` before starting a sweep. When neither idle nor turning, it resets `m_fLightMovedDirection` to 0. It branches on `m_iLightMoveDirection == -1` or `== 1` and clears it back to 0 when the sweep ends. A left turn starts `m_fLightMoveX` at `m_fLightMoveRight` and steps it down by `m_fLightMoveStep` until it reaches `m_fLightMoveLeft`. A right turn does the mirror. The player script writes `g_iDirection` and is switching its neutral value from `Define.NORMAL` to `Define.MIDDLE`. If the candle keeps its literal 0, it silently depends on `MIDDLE` equalling 0, and anyone reading either file has to know that mapping.

I am replacing each literal with `Define.LEFT`, `Define.RIGHT` and `Define.MIDDLE` rather than adding local constants or an enum in this class. The direction is produced in `Player` and shared through `GlobalData`, so both sides should name it from the same place. The door's fade states follow the same pattern. One subtlety is that the direction fields here are floats, and the existing comment says they are compared to exactly -1 and 1. I need to confirm that `LEFT`, `RIGHT` and `MIDDLE` in `Define` hold -1, 1 and 0, and are integer constants that compare cleanly against the floats. Otherwise the sweep would never match a branch. I should also check whether any other script still compares `g_iDirection` to `NORMAL` or to raw numbers.

A test should pin down four things. A left direction in the idle state starts the sweep at the right bound and ends at the left bound. When it ends, `m_iLightMoveDirection` is back at middle and `m_bLightMove` is false. A middle direction never starts a sweep. Leaving the idle or turn states resets the moved-direction guard to middle.